When a driver's working day is saved from the touch screen, a second shift is sometimes recorded even though the day was marked as continuous. This happens because the second-shift fields still hold text from earlier input. A continuous day should never store a second shift.

Also, if building or saving the day's record throws an exception partway through, the save does not go through the normal error path. Any failure in that step should be reported as a driver workday error, so the user sees it and nothing half-done is committed.

Right now the save block checks that the first-shift date and time editors have text and that CodConductor is not -1. It then builds a ConductorJornada. TURNO_2_INI and TURNO_2_FIN default to DateTime.MinValue, which means "no second shift". They are filled from the four second-shift editors whenever all four have non-empty text. The existing comment says plainly that visibility is not checked. So if the user types a second shift and then switches to a continuous day, the hidden editors keep their text and a second shift is saved anyway. The row-count check sets Error to "ERROR_CONDUCTOR_JORNADA" only when Row != 1. An exception thrown while building the DateTimes or calling the data layer escapes the block altogether.

For the second shift, I'll tie the fill-in condition to checkButton2.Checked. That appears to be the control that chooses a split day rather than a continuous one; I should confirm its meaning in the designer before relying on that. I could clear the four editors when the toggle changes instead, but that spreads the rule across event handlers and loses what the user typed if they toggle back. Checking at save time is local and cheap. I'll update the comment so it says a continuous day keeps MinValue.

For failures, I'll wrap the whole conditional block in a try/catch that sets Error to the same "ERROR_CONDUCTOR_JORNADA" string. The code after the block already reads Error to decide between rollback with an error message and commit with closing the form. Reusing that string means the same rollback and message path runs, and I don't need to touch the transaction handling. I'll swallow the exception rather than rethrow, because the transaction is already open and the later code needs to run. That includes Utilidades.CerrarWaitingForm, which comes after the block; otherwise the waiting form might stay up.

Edge case: when the first-shift fields are incomplete, nothing is written, Error stays "OK", and the empty transaction commits. The comment describes this behaviour and I'm leaving it alone. Tests should pin down four things. With checkButton2 unchecked and all second-shift editors filled, the record has MinValue for both second-shift fields. With it checked and all four filled, both values are set from the editors. With it checked but one editor empty, MinValue is still used. When the data layer throws, Error becomes "ERROR_CONDUCTOR_JORNADA" and the transaction rolls back.